The door-selection and wall-selection helpers each carry their own copy of the same logic. That logic uses the current selection if the filter accepts any of it, asks the user to pick otherwise, and returns null when the pick is cancelled. Keeping two copies risks them drifting apart. The behaviour should live in one shared place.

GetSelectedDoorsWithWallHostOrPrompt filters the current selection with DoorWithWallHostSelectionFilter and casts the matches to FamilyInstance. If nothing matches, it calls PickObjects with the same filter and prompt, and it turns OperationCanceledException into null. GetSelectedWallsOrPrompt does the same thing with a filter supplied by the caller. I'll move this into SelectionUtils as one method that takes a UIDocument, an ISelectionFilter and a prompt and returns a List<Element>, or null on cancel. Each caller then only does its own typing step.

On the door side, a null result has to stay null, so I'll use doors?.OfType<FamilyInstance>() there. Switching from Cast to OfType is safe because the filter probably admits only family instances anyway; I still need to check that in AllowElement. The wall side must check for null before calling ElementWallsToWalls. A test should confirm three things: pre-selected doors are returned without prompting, a cancelled pick gives null rather than an empty list, and unrelated elements in the selection are ignored.